In the forecast-copying routine, the counter that hands out local ids to both header and detail rows outside the leaout_prog case is just called `num`. That hides its purpose, and makes it easy to misuse when the id logic is read or edited. The counter should have a name that says what it does, with behaviour unchanged.

The routine walks dtforecast.Rows and builds new header and detail rows. When the target is leaout_prog, ids come from HelpClasses.NextSequenceId. Otherwise a single Int32 starting at 1 is assigned and then incremented, and the same counter serves leaout_id on headers and leaoutdet_id on details. The existing comment explains that this is a local counter shared by headers and details, not a sequence value. The variable name `num` doesn't carry that meaning, so a reader could take it for a row count or a loop index. Renaming it to nextLocalId makes each assignment read as "take the next local id, then advance".

This is purely a rename. The start value of 1, the post-increment order, and the sharing between headers and details all stay as they are. Both use sites need updating together, and I'll check that nothing else in the method still refers to `num`. A test, if wanted, should confirm that in the non-leaout_prog path headers and details still get consecutive ids from the same counter, starting at 1.